Three problems show up in the LED control system's content editing and preview. First, when a panel with several base colours is selected after a single-colour one, the countdown colour and text colour boxes can stay greyed out, so the user cannot pick colours. Second, a GIF or BMP subarea whose file extension is in upper case (for example ".BMP") is not recognised as a bitmap. Third, drawing a subarea whose content yields no pages fails with an index error. All three should work: colour boxes usable on multi-colour panels, extensions matched regardless of case, and empty content drawn without crashing.

When countdown content is shown, the code disables CountDownColorBox and CountDownTextColorBox if ledsys.Panel.BaseColor.Count is 1. The comment there leaves re-enabling to other code. In practice the boxes can stay disabled after switching to a multi-colour panel. I'd rather not hunt for every other place that might toggle them. The branch that disables them should also restore them, with an else that sets both Enabled to true. That makes their state depend only on the current panel's colour count.

For the GifOrBmp branch, ext comes straight from Path.GetExtension and is compared against ".bmp", so ".BMP" or ".Bmp" falls through to the wrong path. Lowercasing with ToLowerInvariant before the comparison fixes this and avoids culture quirks. Any later comparisons on ext probably also use lowercase literals, which I should confirm. Path.GetExtension returns an empty string rather than null for a name with no extension, so the extra call is fine.

In the drawing code, PageCurrent is clamped to bmpList.Count - 1 when it runs past the end. When bmpList is empty, that sets it to -1, and the following bmpList[PageCurrent] throws. I'll clamp with Math.Max(bmpList.Count - 1, 0) so PageCurrent never goes negative. I'll also guard both LedSysSubDraw calls (with and without edges) on bmpList.Count > 0, so an empty list draws nothing instead of throwing. The edge case left is a legitimately zero page count: PageCurrent becomes 0 and drawing is skipped.

Tests should check that the colour boxes are enabled after moving from a one-colour panel to a multi-colour one. An upper-case ".BMP" file should load through the bitmap path. A subarea whose content produces an empty bmpList should not throw and should leave PageCurrent at 0.